When an article fetch fails or returns nothing new, the message bar shows the server's message (e.g. "No more Data") only briefly at medium duration, so readers can miss it. It should stay up long enough to read, consistently across the article and user lists.

Today, when the fetched articles don't come back as a success, the fragment's else branch builds a ChocoBar on the Activity with fetchedArticles.message and DurationLength.Medium. That duration is too short for a message that explains why nothing new loaded. The users list has the same else branch with fetchedUsers.message, so I'll switch both to DurationLength.Long rather than fix just one. I'll keep ChocoBar instead of dropping to a raw Snackbar or Toast, since the builder chain is already used and the binding maps DurationLength values onto Snackbar lengths. Indefinite would need a dismiss action, which is more than this needs.

While here, the Com.Bumptech.Glide.Request.Transition using is no longer referenced in this file, so I'll remove it, but only after checking that nothing here still needs a transition type. A test should assert that DurationLength.Long reaches the Snackbar as Snackbar.LengthLong and that the bar shows on the activity's content.